The ND400 recorder property pages, including the server proxy page, refer to recorder properties by bare numbers such as 247, 248, 249 and 250. Nothing in the code says that 247 is the proxy on/off switch or that 250 is the exclusion list, so a reader has to look the numbers up. A typo would quietly read or write the wrong property. I want these pages to refer to each property by a meaningful name instead. Load, validation and save must behave exactly as they do now, and stored values must be unchanged.

Today the proxy page passes raw integers to MainApp.PropRec in every call. The radio captions come from GetString(247, 1) and GetString(247, 0). The load handler reads 247 as a bool, 248 as the server address string, 249 as the port int and 250 as the exclusion list. The save path runs CheckValue on all four in screen order and stops at the first nonzero code. After that it compares each control with its stored value and calls SetValue, and sets IsChanged, only for fields that differ. None of that logic is wrong. The trouble is that the meaning of each number lives only in people's heads and in a few comments, such as the one noting that chkSrvAdr is reused for id 250.

The fix I want is to name each property through the RecProperties.PropRecKind enumeration in the AcDocument namespace and cast it to int at each call site. The members are SrvProxy, SrvProxySrvAddress, SrvProxyPort and SrvProxyExceptAdr. The PropRec API takes an int, so the cast keeps every method signature as it is and leaves PropRec alone. I could change PropRec to accept the enum directly, but that would spread into every caller. Another option is a set of private constants in each page, but then the same numbers would be defined again on every page. One shared enum gives a single place where the number for each property is set. The NTP pages and the PANP network page need the same treatment with SrvNtp, SrvNtpServerAddress, SrvNtpServerAddressSecondary and the NetPanp members, so I will convert them together and keep them consistent.

The main risk is a wrong mapping. If SrvProxyPort does not equal 249, the page will silently edit some other property. I need to confirm that every member I use holds exactly the number it replaces: 247 to 250 here, 214, 215 and 438 for NTP, and 307 to 310 for PANP. I also need to check that I pick the right member at each site, because the address and exclusion-list calls both take strings and would compile either way. A mix-up there would not be caught by the compiler.

I am keeping this to the PropRec get, set, check and GetString calls. CommonControl.SetTextProperty(250, txtExceptAdr) and the other SetTextProperty calls still take literals. Whether that method's argument is the same kind of id, and whether it should move to the enum as well, still needs a look, so I leave those calls as they are for now. Each file needs a using for Lorvolin.Bus.AdminConsole.AcDocument so the enum resolves. Some comments mention ids by number, for example "id 250" and "property id 214". They still read correctly, though they may be worth updating to the names later.

Behavioural edge cases stay exactly as they are. The port is still checked as raw text and then compared through int.Parse, so "08080" against a stored 8080 is still treated as equal. The reuse of chkSrvAdr for the exclusion list is unchanged. So is the reuse of str for the secondary NTP address on the NTP page with two servers. The radios are still both set explicitly from the stored bool. I am only swapping the expression that produces the id.

A test should pin down that the enum members equal 247, 248, 249 and 250, and likewise for the NTP and PANP ids. A round trip through the proxy page should still work: load stored values, change one field, save, and confirm that only that property is written and IsChanged is set. Saving with no edits should leave IsChanged untouched. A failing CheckValue on any field should write nothing.